When the equation is set, listeners to EquationChangedEvent receive the equation that was in effect before the set, not the new one. The saved equation file is probably stale too. Both should carry the new equation exactly as the user typed it.

In the setter's success branch, originalEquation is assigned only at the very end, after WriteXMLFileEquation(TempFileName). EquationChangedEvent is built from originalEquation, so handlers get the previous equation. A comment there even describes this as expected behaviour. The write to TempFileName also runs before the assignment, so if it reads originalEquation, the file holds the old text as well. That part still needs a look at WriteXMLFileEquation.

I'll move the assignment up, right after the trace-operation notification and before the event. I'll also pass value to the event directly. I won't leave the event reading the field. The event, the subset databuffer step and the write then all see the new text. A handler that reads the property back during the event also gets the new equation. I should check whether the databuffer step depends on originalEquation still holding the old value. The lowercase copy in equation is unaffected. A test should subscribe to the event and set a mixed-case equation. It should then assert that the argument matches the typed string exactly, and that the persisted file contains that same string.